The helper named `IsHeaderSaved` misleads readers. It is true only when the header has a positive id and is also locked, so a saved but unlocked header reads as "not saved". Callers in the command-state logic and the attachment context are easy to misread. The name and its comments should say what is actually checked, with no change in behaviour.

`IsHeaderSaved` returns false when `GetCurrentRegHeadId()` is not positive, and otherwise returns `IsLocked()`. Its doc comment even has to warn that a positive id alone is not enough, which shows the name promises less than the check does. In `UpdateCommandStates` the local `hasSavedRegistrar` feeds `canCreateNew`. Reading that, you'd think creating new is blocked for any saved header, when it is really blocked only for a locked one. `BuildAttachmentContext` has the same problem: its comment says attachments go read-only "once the header counts as saved".

I could change the logic to match the name, but callers probably rely on the locked semantics. Changing it would alter which commands are enabled and whether attachments are editable. So I'm renaming it to `IsSavedHeaderLocked`, renaming the local to `savedHeaderLocked`, and rewording both comments. The attachment file has to change in the same step so it still compiles, and I need to search for any other callers. The behaviour stays identical, so existing tests around command enabling and attachment read-only state should pass unchanged. It's worth pinning one case: a header with a positive id that is unlocked still allows creating new.